Some rooms in the map grid get their marker value (10 + i) in the wrong cell. The comment says room 7 belongs at row 3, column 5, but it ends up elsewhere. Labels and colours then show on the wrong squares, so the map misleads the player.

The comment gives the layout as row (r − 1) \ 4 × 2 + 1 and column (r − 1) Mod 4 × 2 + 1. The code writes it without parentheses, and VB binds * tighter than \ and Mod. So nijigenmap(対象DGV) is indexed at (r − 1) \ 8 + 1 and (r − 1) Mod 8 + 1. For room 7 that gives row 1, column 7, not row 3, column 5. The fix is to put the parentheses the comment implies. I don't want to reorder the terms, because the written form should read the same as the comment.

The other places that turn a room number into a grid cell probably have the same precedence trap. Those still need a look. A test should build a map from a known record and check that each room's label lands in its cell. It should cover rooms in rows and columns past the first, like room 7 or 16, where the wrong grouping gives a different cell.